Quick Info on VHDL constant expressions gets some literal values wrong. A based real like 2#0.01# should read 0.25, with the fraction's leading zeros counted. 1E3 + 1 should give 1001. A literal too wide for an integer, such as X"1_0000_0000" + 1, should show nothing rather than a wrong value.

Quick Info evaluates constant expressions and shows them as "expr := value;", and an expression it cannot evaluate gives an empty string. The existing tests cover simple cases like W - 14. They do not cover literals whose digits need care, so the literal reader probably has three weak spots. It may treat the digits after a based point as a plain integer and drop the leading zeros. It may not apply an exponent to an integer literal. And it may let a bit-string wider than the integer range wrap around or truncate silently.

I'll fix the conversion itself rather than special-case these forms. Fraction digits each get weighted by base to the minus position. An integer exponent multiplies the value. Overflow becomes "no value", so everything built on that literal also gives no value. The test pins the three outputs exactly, including the empty result for the overflowing bit-string in a sum.